When a detail (明細) table has more filled rows than its layout holds per page, the extra rows are not printed. For example, the overseas asset report (国外財産調書) should carry rows beyond 15 per page onto continuation pages. The document's page count needs to reflect how much data there is, so that no rows are dropped.

At present the constructor stores the document name and data manager and loads the layout, and that is all. Nothing there looks at how much detail data there is, so maxPageNo probably stays at whatever fixed value it starts with. A detail record whose Record.Rows caps the lines per page therefore has its overflow rows silently lost. I want the constructor to walk layout.Lines. For each line whose record is a 明細 kind with a nonzero Rows, it looks up the table named by タグ名 plus 要素１, counts the filled rows with PrintUtility.RecordCount, and raises maxPageNo to the ceiling of count over Rows.

I am computing this once in the constructor rather than during rendering because the page count probably has to be known before pages are produced. I need to guard against a null dm_, Rows of zero (no division by zero) and a missing table. I take Math.Max so that a smaller table never lowers the count. The row-printing code probably still has to offset by page, and I need to check that. A test should fill 15 land rows plus the subtotal, expect the report over two pages plus the summary, and check that the summary page is not blank.